The main window of the register has no way into deliveries (afhendingar). Importing deliveries and linking a delivery to a main delivery exist only as separate windows that nothing in the app opens. Users need them reachable from the main window's menu tree. They also need to see their own organisation's deliveries there and pick one before linking it. After an import, the list should show the new deliveries right away, so users can see the import worked without reopening anything.

Today the main form's constructor expands the menu tree, and the selection handler switches on node names such as the settings node and m_nodApeEAG. Nothing leads to frmAfhendingInn or frmTengslAfhendingar. The designer gets a new "Afhendingar" branch with two child nodes and a DataGridView, m_dgvAfhendingar, under the tree in a left panel. The grid has fixed columns, so I turn off AutoGenerateColumns. Otherwise binding the DataTable from cAfhendingaskra.sækjaAllarAfhendingar would tack extra columns on, including the new skraning one the query now returns.

I fill the grid on Load for the active user, not in the constructor. For the import node I open frmAfhendingInn owned by the main form and refill the grid in its FormClosed handler, so the list stays current without polling. The import window hides on "Hætta", though, so I should check that it really closes and fires FormClosed. The tests expect the grid to hold the new rows once the form is no longer visible.

For linking, I read colID from the grid's CurrentRow, with 0 meaning nothing is chosen. When nothing is chosen I show a status-bar message asking the user to pick a delivery first, rather than opening the form with a bad id. Tests should drive the tree nodes through the main window, find the child forms via OwnedForms, and check that the grid shows exactly the three imported rows. They should also check that picking a row carries its ID into frmTengslAfhendingar.